Posting to a Facebook page does not work. When a channel is set to post to a page, or PostToWall is used with PostToPage set, the post still lands on the token owner's own feed. The link title Facebook shows is the literal word "name" instead of the article title. When Facebook cannot be reached, or answers with something that is not its JSON error, the send throws instead of marking that channel failed with a readable message. Page posts should reach the page, carry the real title, and failures should be recorded per channel.

Today both Facebook posting paths, the newer provider class and the older PostToWall, build their URL as the graph "me/feed" endpoint plus the access token, whatever PostToPage says. The FacebookProfileID field is set but never used for the address. The form body's "name" entry is the constant string "name", and ArticleTitle is ignored. PostToWall also calls GetRequestStream and writes the body before its try block. A connection failure there therefore escapes Post entirely. In both classes the WebException handler reads ex.Response and parses it as Facebook error JSON. A missing response, or a plain-text body from something in front of Facebook, throws again from inside the catch.

The fix is to choose the feed segment from PostToPage: FacebookProfileID when posting to a page, "me" otherwise. The title and message go through HttpUtility.UrlEncode, as the message already does in the newer class, so an ampersand in "News & views" cannot split the form field. In the error path I first check for a null Response and keep the exception text. When there is a body, I try to parse it, take error.message only when it is really there, and otherwise keep the raw body. I thought about letting the exception propagate and having the caller catch it. But the ErrorMessage contract is to set a message and return, and SendMessage needs every channel's status, so swallowing per call fits better. In PostToWall I move the request stream write inside the try so connection refusals land in the same handler.

The same missing-response pattern appears in the LinkedIn provider, where ReadResponseContent is called on ex.Response without a check, both when posting and when fetching share info. The Twitter error formatter casts webEx.Response to HttpWebResponse and reads it. Those get the same guard, falling back to the exception message. While in Twitter I also dispose the client in a finally. The mapping from a channel's ProviderData["PostTo"] to FacebookProfileID and PostToPage probably lives in the provider setup and still needs a look, so the "page" value in the tests really turns into a page post.

For tests, the existing fake server covers the normal graph calls. To reach the two failure shapes without touching production URLs, I register WebRequest prefixes for a page called "unreachable" and one called "gateway". The more specific prefix should win over the general host mapping. A small IWebRequestCreate sends the first to a closed local port and the second to a fake server path that answers in plain text. Registration is process-wide, so it goes in a static constructor and runs once, not on every per-test Reset.

The SendMessage test grows two Facebook channels: one posting to "page" and one to "gateway". It renames the message to "News & views". It should pin down that the page post is Done and its post id starts with "page_". The stored wall post's name field should be the decoded title. The gateway channel should be Failed with "Facebook: Not found", and the earlier channels should keep their statuses. Failure of one channel must not stop the rest.

A separate test drives PostToWall directly. The page post should succeed with both the ampersand message and title intact. The unreachable page should leave PostID null and ErrorMessage non-empty, without throwing. The gateway should produce exactly "Not found" as ErrorMessage, which shows a non-JSON body is kept as it is. The XML doc comments on PostToWall and ErrorMessage need updating to describe the page target and the new error contents.